When a stay has a DRG calculation result but no DRG set on it, the rule crashes with a null reference instead of treating the stay as not eligible. The comment says a missing result or missing entry should give a null drg and a failed check. That should also hold here.

Right now the lookup into konfigurasjon.Brukerkonfigurasjon.DRGListe compares each entry's DRGKode against opphold.DRGBeregningResultat?.DRG.DRGKode. The null-conditional only protects against DRGBeregningResultat being null. If the result object exists but its DRG property is null, dereferencing DRGKode throws inside the FirstOrDefault predicate. The comment above says there should be a quiet fallthrough to drg being null, which then fails the eligibility check below. Adding a second null-conditional on DRG makes the whole chain yield null in that case. A null key probably matches no configured DRGKode, so drg stays null.

I prefer this over an early return or a separate guard because it keeps the existing flow. The later null checks already handle a null drg. One thing I still need to look at is whether those later checks read DRGBeregningResultat.DRG directly, since they could throw the same way. A test should run a stay whose result has a null DRG and assert no exception and a failed rule.